The generated C# bindings are split across per-module namespaces. The account-properties module still sits under `uniffi.dalnelor_account_properties` and refers to the shared error types through `uniffi.dalnelor_error`. Other modules, such as the logging module, live under the `kp_sdk` prefix. Consumers therefore have to mix two naming schemes in their using directives. The account-properties bindings should move to `uniffi.kp_sdk_account_properties` and use the error module under its `kp_sdk` name. Behaviour and serialization must stay exactly as they are, so every module is reached under one consistent prefix.

This file declares `AccountPropertiesMap`, `AccountPropertiesException` with its `ExceptionDetails` case, and the converter for that exception, all inside `uniffi.dalnelor_account_properties`. `ExceptionDetails` wraps an `SdkException` from the error module. The converter's `Read`, `AllocationSize` and `Write` each reach `FfiConverterTypeSdkException.INSTANCE` through the fully qualified `uniffi.dalnelor_error` path. The error module's namespace is being renamed to `uniffi.kp_sdk_error` alongside this file, so every one of those qualified references has to follow. Any stale one would fail to compile. The file's own namespace moves to `uniffi.kp_sdk_account_properties` to match.

I keep the fully qualified references rather than adding a using alias for the error namespace. That matches how the generated code already refers across modules, and it keeps each call site self-describing. I leave native entry points alone. The logging bindings still call `_UniFFILib.uniffi_dalnelor_logging_fn_...` under the new `kp_sdk_logging` namespace, so the extern symbol names are probably tied to the library's exports and should not follow the C# rename. Only the C# namespaces change.

The wire format is untouched. `Read` still maps discriminant 1 to `ExceptionDetails` and throws `InternalException` for anything else. `AllocationSize` is still 4 plus the inner error's size, and `Write` still emits 1 before the inner error. Other code that names `uniffi.dalnelor_account_properties` or `uniffi.dalnelor_error` still needs a look, including other bindings and any consumers' using directives, and should be moved in the same step. A test should pin down that the bindings compile under the new namespaces. It should also round-trip an `ExceptionDetails` through `Write` and `Read` and check that `AllocationSize` still equals 4 plus the wrapped error's size.